The square menu's mode values are spelled differently from one file to the next. The same selection, eraser, pen, print and shape modes appear under several unrelated names, mixing styles such as SELECT_RECT, SelectionRectangle and SELECT_WITH_RECTANGLE. The stylus device type is named inconsistently too. Anyone reading the square-menu dispatch, the stylus handlers or the external-app command code has to guess whether two names mean the same mode. I want one consistent vocabulary for these modes across the code base, matching the existing selection naming (point, rectangle, lasso). Menu behaviour must stay exactly as it is today.

This file's big switch on allFuncPropEvtArgs.Mode dispatches each square-menu item to its handler. It uses names like PenDrawingMode, EraserMode, SelectMode, FreeSelectMode, PointerMode, BookmarkMode, WebSearchMode, CaptureScreenMode and SendMailMode. The Select item's reset path calls SetSquareMenuCurrentMode with SelectMode. The classic-menu check near the end compares currentSelected.classicmenuMode against SelectMode, FreeSelectMode and PointerMode before calling SetAllSquaremenuMode. Other files spell the same concepts differently. The stylus handler uses SELECT_RECT and SELECT_FREEFORM. The mouse handler uses ERASE_AREA, ERASE_STROKE, SELECT_WITH_RECTANGLE and SELECT_WITH_POINT. The external-app code uses SelectionPoint, SelectionRectangle, SelectionLasso, Print, Shape and Pen.

The root problem is naming, not logic. The SquareMenuMode vocabulary has drifted, so nobody can tell at a glance whether FreeSelectMode and SELECT_FREEFORM are the same value. SelectMode is also awkward: it is a SquareMenuMode member, while a separate SelectMode type with PointSelect, RectSelect and LassoSelect exists in the external-app path. I want SquareMenuMode to use those same three selection names. The other modes should get one spelling each: PenMode, EraseMode, AreaEraser, PrintMode, ShapeMode, BookMarkMode, WebSearch, CaptureMode, SendEmailMode and Pointer. DeviceType.StylusTouch becomes Stylus. SELECT_IMAGERECT, Cursor, NoteMode and ExternalApplicationLaunch keep their current names, so I leave those references alone.

I considered keeping the old names as aliases that share a value with the new ones. That would let callers migrate slowly, but it keeps the confusion I'm trying to remove. Two aliases in the same switch would also clash as duplicate case labels. A straight rename across every caller is cleaner, and the compiler will flag any reference I miss.

The real risk is folding names that were not actually the same value. In this file SelectMode becomes PointSelect, FreeSelectMode becomes LassoSelect and PointerMode becomes Pointer. Elsewhere SELECT_WITH_POINT and SelectionPoint probably also land on PointSelect. SELECT_FREEFORM and SelectionLasso land on LassoSelect. ERASE_STROKE and EraserMode both end up as EraseMode. Before merging these, I need to confirm against the enum definition that each group already shared one underlying value. Otherwise the rename silently changes which case fires. Within this switch, no two old labels may map to the same new name, or it won't compile. PointSelect, LassoSelect and Pointer must stay three distinct cases.

Beyond the callers, I still need to check whether any mode names are persisted or compared as strings. Settings, logs, ToString-based keys or XAML bindings would read old names and no longer match. The SquareMenuMode definition itself has to carry the new names. The DeviceType rename reaches every RetrieveSquareMenu call site, including the non-ModeB path that passes null output control and device. The remaining files that reference these modes need the same treatment.

The rename should be behaviour-neutral, so tests should pin that down. Each all-function submenu item should still reach the same handler. The pen item should still build its pen submenu at the tapped position, the eraser's recycle item should still clear the sheet, and the capture item should still call PerformAreaZoom. The select reset should still set the square menu's current mode to point selection. The classic-menu branch should still call SetAllSquaremenuMode for point, lasso and pointer modes and skip it for any other. In the stylus-down path, the rectangle and lasso modes should survive. Everything else, SELECT_IMAGERECT included, should still revert to previousMode.